On Android, sharing to Twitter while not signed in breaks. A score or award post opens the Twitter login dialog, but the tweet is sent right away instead of after the player signs in, so it goes out unauthenticated and is lost. Posting level results does not check the login at all. The post should wait for the sign-in and go out once it succeeds, for achievements, level scores and level results alike. A cancelled or failed sign-in should not send anything, and it should not cause a later sign-in to send an earlier post.

Today `Login()` adds two empty anonymous handlers to `TwitterAndroidManager.loginDidSucceedEvent` and `loginDidFailEvent`, calls `TwitterAndroid.showLoginDialog()` and returns. Nothing reacts to the login result, and the handlers are never removed, so every call adds another pair. `PostAchievement` and `PostLevelScore` call `Login()` and then fall through to building and sending the update at once, before the dialog has any answer. `PostLevelResults` skips the login check entirely, even though it takes the same high-score and award path as `PostLevelScore`.

My plan is a private `Login` overload that takes the action to run on success. It subscribes a success handler and a failure handler that each unsubscribe both handlers before acting, so they fire at most once for this login. A failure logs the error and drops the post. The public `Login()` passes a no-op. Each post method, when not logged in, hands the login a closure that calls itself again with the same arguments, then returns. I prefer re-entering the method over running the rest inline in the callback because the logged-in path stays written once. It does rely on `IsLoggedIn()` reporting true by the time the success event fires; otherwise the retry would reopen the dialog. That still needs a look. Unsubscribing on failure matters most: a cancelled sign-in must not leave a handler that fires on the next success and sends a stale post.

The Facebook platform's `Login` adds handlers the same way without removing them, so it gets the same one-shot treatment. Its logout should also forget the cached user so the next post fetches whoever signs in. Tests should check that after a post the login is pending and `LastPostedUpdate` is still null, that the localized text appears only after `CompleteLogin`, and that the award is granted only once the request completes, for both `PostLevelScore` and `PostLevelResults`. The achievement test now needs to complete the login before it expects the update.